The syntax-check code in BlockLogic casts IECPLObject to ITargetInfoProvider before it reads the PLC flags IsPlusPLC and IsClassicPLC. The cast is noise and ties the check to that interface. The goal is to read the PLC information directly from IECPLObject, with the checks behaving exactly as they do now.

Today, two places cast to ITargetInfoProvider to reach PLC: the computation of isPlusPlc, which is passed to IdentInfo.TypeFromIdentForSyntaxCheck, and the classic-PLC guard on the VM range rule, which applies only inside FC or SFC blocks. Since other files stay as they are, the declared type of IECPLObject probably already exposes PLC, through inheritance or directly. That would make the cast redundant. I still need to confirm this before dropping it. If PLC is an explicit interface implementation on that type, it can't be reached without the cast, and the code won't build.

The call stays identical, so the values of IsPlusPLC and IsClassicPLC should not change. One difference matters. Right now, if IECPLObject does not implement the interface, the cast throws InvalidCastException. With direct member access, that failure becomes a compile-time check. I'll look for any other casts of the same kind in this class and remove them as well, so the class is consistent. Existing syntax-check tests for plus and classic PLC targets should pass unchanged. They must cover the VM range rejection on classic PLCs in FC and SFC blocks.